When choosing which visibility pivot to aim at, a higher-priority pivot doesn't reliably win. If a lower-priority pivot was picked first and sits nearer the crosshair, a farther higher-priority pivot is never selected. Higher priority should always beat lower, with crosshair distance deciding only among pivots of equal priority, so targeting lands on the intended pivot.

The loop over visibilityMember skips any pivot whose priority is lower than the current pick, which is correct. For every other pivot, though, it only replaces the pick when pivotSqrDistance is below selectedSqrDistance. Suppose a low-priority pivot comes first in the iteration and sits close to the crosshair. A later higher-priority pivot that is farther away survives the skip check but then fails the distance test, so the low-priority pick stays. Because the result depends on iteration order, priority isn't actually enforced.

I'll widen the replacement condition so a pivot also wins when there's no pick yet or its priority is strictly higher than the pick's, whatever its distance. When priorities are equal, the existing distance comparison still decides. I could sort or group by priority first, but this keeps a single pass. selectedSqrDistance gets reset to the new pick's distance either way, so comparisons among equal priorities stay correct. I'll update the comment to match. A test should place a near low-priority pivot ahead of a far high-priority one and expect the high-priority pivot to be picked, and should check that among equal priorities the nearest one wins.